Indoor unit code reaches an indoor unit's master record through a bare default-indexer call such as `iu(False)`. Readers cannot tell that this returns the master data, and it is easy to misread. The master lookup should be reachable under a clear, explicit name across the model and export pages. Behaviour must not change: units without a master record are still skipped on load and left out of both unit lists.

Today `IndoorUnits` uses `item(False)` and `iu(False)` in three places. `LoadXml` uses it to decide whether a freshly loaded unit is added. Two filters use it to split units into normal units and total heat exchange units by `IsTotalHeadExchangeUnit`. The same pattern appears in `TubingSystem`'s system-division check, in the header/normal outdoor-unit grouping, and in `CadDataExportPage`, which reads `CadNameSys` and `CadNameFloor`. I will replace every call with the named `Master(False)` accessor on `IndoorUnit`, so each call site says what it fetches. I am not adding a local variable or restructuring the checks, because a direct one-for-one swap keeps every Nothing guard exactly where it is. The existing comments still say `item(False)` and `iu(False)`; they remain accurate in meaning, but I may touch them later.

While in the constructor, I will shorten `VALVIRIO.SystemDrawing.ObjectTypeKeys.室内機` to `ObjectTypeKeys.室内機`. This probably now resolves through the model's shared module, but I still need to confirm the name binds to the same enum. Any other callers of the old default indexer outside these files still need a look. Tests should pin down three things. A unit whose master is Nothing is dropped by `LoadXml`. Such a unit appears in neither the normal list nor `GetTotalHeatExchangeUnits`. The remaining units split correctly on `IsTotalHeadExchangeUnit`.